The fuel injector life cycle monitor page does not reliably show the module information read from the ECM. When the view is initialised from a thread with no synchronization context installed, the list-changed notification is raised on another thread. It should always reach the page on the page's own thread, after the caller's work is done.

Right now eCMViewInitialized takes SynchronizationContext.Current. If that is null, it falls back to a plain new SynchronizationContext and posts ModuleListChanged through it. The plain context's Post runs the callback on a thread-pool thread. So when the host calls in without a Windows Forms context installed, which is probably the case for a COM-created add-in, the page receives ModelArgs off its UI thread. The grid then either throws on cross-thread access or does not update.

I want the event deferred, but tied to the thread that called us. A Windows Forms Timer created on that thread ticks through that thread's message loop. With an Interval of 1, it fires once the caller has returned and messages are pumped. The tick disposes the timer before invoking, so the event fires only once. This depends on the calling thread pumping messages, which a page thread does. I also drop the System.Threading import. A test should open the page and pump messages until the grid shows the module's values, such as "6240" in row 1, to confirm the information arrives and lands on the UI thread.